The window's partial class pieces are split under different class names, so they never form one window. This piece also refers to audience device types and a UI delegate name that the rest of the code does not define. All window pieces should combine into one class in a shared namespace, and each webpad device choice should still start the cloud template import.

Today this file declares a partial MainWindow. When the attendee limit is reached, it queues NewKeypadAlertToast through an updateUI delegate. For the Smartphones_Tablets and Laptops_Computers device types, it calls CreateCloudTemplateFromPptx. Two sibling partial files are moving into Partial Public Class AppScreen under Namespace MelvoZa, so this file has to declare the same class in that namespace, or its members split off into a separate type. The device-type members it names do not match the ones the rest of the UI uses. There are AudienceDeviceTypeButton_WebpadsOnly and AudienceDeviceTypeButton_BothKeypadsAndWebpads buttons, and the other pieces check an Undefined value. So the case should be WebpadsOnly and BothKeypadsAndWebpads. For the toast I will use the no-argument VoidNoArgDelegate, which probably already exists elsewhere. That is better than keeping updateUI.

Some things still need a look. The presenter piece now imports EZVOTEConnect.DorravoCloudVoteEnums, while this file still writes DorravoCloudVoteEnums, and inside MelvoZa that name may resolve differently. A separate MainWindow partial still holds start-up fields, so any of them this code relies on must be reachable from AppScreen. A build plus checks should confirm that both webpad device choices go to the cloud template import and that a keypad over the limit raises the alert toast.